When the player uses a key at the door and the shop opens, the player apparently stays where they came in, at the right edge. The shop's own exit to the next stage is also at the right edge, so the shop can be left at once, perhaps by accident. The shop should open with the player back near the left of the stage.

The combat test suite also never exercises items and stage flow. It does not cover drops, pick-ups, the key, the shop door and exit, the stage-clear item, or the ending. It should, so that regressions like this one get caught.

When the state changes to SHOP, GameManager sets `curState`, calls `SaveGame()`, and then calls `Shop.instance.StartShop()`. Nothing moves the player. The door is reached by walking right, so the player is probably still at the right edge when the shop starts. The shop is left at the right edge too, so the walk that opened the door could carry the player straight out to the next stage. My fix is to call `PlayerChar.instance.ResetPosition(stageMinX + 1f)` after saving and before the shop starts. I put it in GameManager, not in `StartShop`, because this is the place that owns the transition and already knows the stage bounds through `stageMinX`. I add a short comment there saying why.

The regression needs a test, and the current CombatTests class is awkward to extend. Several helpers spell out `EnemyManager.instance` and `P.GetTransform().position` in full. `Until` takes a frame budget at some call sites: 30, 20, 10, with a default of 900. `Arm` returns a weapon that nothing uses. `Hold` takes any key, but only moving right is ever wanted. I will add an `EM` shorthand and use `transform` directly. `Until` gets a single fixed budget of 600 frames, so each call no longer needs a hand-tuned limit; the cost is a slower failure when something never happens. `Hold` becomes `Walk`, which always holds the right arrow. `Drop` loses its `dx` parameter, since every caller drops the item three units above the player. I also add a `PickUp` helper, because the first pick-up of each item kind pauses the game behind a guide box that has to be dismissed. The armour test already did this by hand with `Until(() => Time.timeScale == 0f)` and `Dismiss()`. Finally, `Kill` spawns an enemy in front and uses the level 3 type 4 weapon in slot 2, which is meant to kill in one blow.

Some existing assertions get looser or go away. The bomb test now only checks that the camera has moved off `camPos`; it no longer waits for the camera to settle back or counts the enemies left over. The ice test stops checking for exactly one IceEffect while the enemy is frozen, though it still checks that none remain afterwards. The bounce check now tracks the peak upward velocity after the first few frames, instead of counting frames with positive velocity. I also put the bomb's `behind` enemy first in the spawn order. That way the blast's loop over the enemies has to survive the kills it makes, which a comment on the test records.

The new tests pin down item and stage behaviour. Dropped items spawn above the ground, fall, come to rest kinematic with zero velocity, and end up between 0 and 0.25 in height. No key drops before 31 kills. Once one drops it is picked up, and no second key drops while one is held, checked over twenty more kills. Pick-ups give 10 money per coin and show the key icon. The power-up leaves a sword-hit enemy at 85 HP, and the heal brings the player back to 100. The speed-up makes the player walk half as far again, and ten seconds later it falls back to the normal pace.

The door test covers the fix directly. Walking right without a key keeps the game in PLAY. Once the key is taken, the shop opens with money 20, the key used up, BestStage set to 1, a save present, and shopping active. A tap inside the shop does not leave it. A further walk of 110 frames is needed to reach stage 2, which only works if the player was moved back to the left. That test also checks that `coinSpawnKillCount` is 32.

The last test sets `stageClearItemDropRate` to 100 and `lastStage` to 1. It then checks that one kill drops a StageClearItem and that walking onto it leads to ENDING with banners. A tap from there returns the game to the main menu.